Several code comments begin with a screen or feature prefix such as "Shop:", "Hero screen:" or "Battles:". These labels don't describe what the code does. They also tie general helpers to a single screen and mislead readers. The comments should say only what the code does.

In this file, the textWith2Colors comment starts with "Shop:" and the scaledManyLineText comment starts with "Hero screen:". Both are general extension methods on tk2dTextMesh. textWith2Colors fills arg0 into "{0}" and puts a gradient-coloured value into "{1}". scaledManyLineText sets the text and scales it to fit max_height. Nothing in them depends on a screen, so the prefixes are misleading. The same pattern appears in SpriteHelper, VipInfo, VipModel and UnitsModel, with the "Shop:", "Battles:" and "Hero screen:" prefixes there, so I'm fixing them all together.

I'll drop only the prefix and keep the description. Where the remaining text starts mid-sentence, as with "arg0 into format's...", I'll add a verb like "Puts" so it reads as a sentence. This is comment-only work, so behaviour stays the same and no test applies. A project-wide search for comments beginning with "Shop:", "Hero screen:" or "Battles:" should confirm that none are left.